The difference-selection code in the StdDrive operation components still uses old DeviceSources names such as BaseModule/Configuration, Editor and DeviceSources_Configured. It needs to move to the Project/Device source naming so that comparisons label their two sides consistently and the component builds against the current model.

In this file, the loop over dataDictionary builds one DsiBaseDifferenceSelection per record key. It passes DeviceSources.BaseModule and DeviceSources.Configuration as the two sources, and keeps the record only when InitializeCompare accepts it. The rest of the comparison code is settling on Project and Device. The DsiBaseDifferenceSelection constructor's default selection becomes Device | Project. The sibling comparer passes Project and Device where it used Editor and Device. The router and user-text view models pass Device. So this call site should pass DeviceSources.Project and DeviceSources.Device too. Otherwise it uses names that no longer fit the enum. The order, project first and device second, should match the other call sites so both sides land on the same columns.

Two usings, DeviceConfig.Port and NonVolatile, are probably unused here, and I can drop them. The RecordTypes renames elsewhere, such as AllConfig and ConfigNvsData, still need a look to confirm they build. A test should check that a record differing between project and device is kept with the right sources, and that an equal record is dropped.